In the transaction lookup dialog, after a search fills in a transaction ID, pressing Enter confirms with OK from then on. If the user clears the ID or types a different transaction number, Enter still means OK instead of searching again. Enter should search whenever there is no ID yet or the number has just changed.

Right now transactionIdTextBox_TextChanged enables okButton when the ID box has text and then makes it the AcceptButton. Nothing ever sets AcceptButton back. Once an ID has appeared, Enter stays tied to OK even if the ID is later cleared. In that state OK is disabled, so Enter probably does nothing useful. transactionNumberTextBox_TextChanged only toggles searchButton.Enabled and leaves the accept button alone. So when the user edits the number after a search, Enter can confirm the old ID instead of looking up the new one.

I'll make the ID handler assign searchButton as the AcceptButton whenever the ID box is empty. I'll also make the number handler always set searchButton, because typing a new number means the next Enter should search for it. Editing the number does not clear the ID, and OK stays enabled, but Enter will still search first. If the number box is empty, searchButton is disabled, so Enter does nothing. That seems acceptable.

A test should cover this sequence: type a number, have an ID filled in so Enter means OK, then change the number and check that Enter means search. Clearing the ID should also bring back search as the Enter action.